The start tests have nothing that checks deleting a marked grid row. No test covers that in read mode nothing happens. No test covers that in write mode, after the user answers "Yes" to the confirmation, the row disappears both from the grid and from the underlying data source. The current message-box catcher in the test class can only close dialogs. It cannot confirm them, so any code path behind a Yes/No question stays untested. Tests that open the main window also share one settings location in the user profile, so parallel runs can disturb each other.

The test class runs a timer called `_meldungsFaenger` every 100 ms. On each tick it looks through the open forms for anything with a non-public `msgbox_text` field. It records the text in `_meldungen` and then closes the form. This is enough for tests that only expect no messages, or a particular message. Deleting a row, though, asks for confirmation first, and closing the box counts as "no". The delete path behind `bnLoeschen_Click` therefore never gets past the question.

I want the catcher to answer "Yes" when a test asks it to, so I will add a `_jaAntworten` flag that is false by default. Setting the form's DialogResult directly won't work here: Mono's MessageBox probably sets its result only in the button's click handler. So I look among the form's controls for the Yes button. I accept a button whose DialogResult is Yes, or whose text is "Yes", "Ja" or "&Ja", to cover both the English and German captions and an accelerator prefix. Then I call PerformClick on it. If the flag is off, or no such button is found, the form is closed as before, so the existing tests keep their behaviour.

The second problem is shared state. The main window keeps favourites and window placement in a settings store under ~/.config/SYVELIO Systemhaus/<Kunde>. Every test that opens the window therefore uses the same customer folder, and parallel tests could interfere. I will give each test instance its own customer name, `_kunde`, built from a GUID. The parameter database is set up with an UPDATE of `T_Allgemeine_Parameter` for 'Kunde > Name' that writes this name. Dispose then deletes that folder under ApplicationData. It ignores IOException and UnauthorizedAccessException so that cleanup cannot make a test fail. I still need to confirm that the settings path really comes from ApplicationData on every platform the tests run on. If it doesn't, the cleanup would quietly miss.

The new test opens the main window on table "Orte" and clears `_meldungen` after startup. First, still in read mode, it selects row 2 and invokes `bnLoeschen_Click` by reflection. No message may appear. Next it switches to write mode by invoking `StatusLabel1EditModus_Click`, which is the same handler as a click on the status bar's mode label. It selects row 2 again, sets `_jaAntworten` and deletes. The test then checks that a message containing "1 Datensätze gelöscht werden" was captured. That proves the confirmation really came up and was answered.

The outcome is checked in two places. The grid's non-new rows must read "Aachen", "Bonn" in cell 1. A direct SQLiteConnection to the test file must also count zero rows named 'Celle'. Checking only the grid would not catch a delete that never reaches the data source. Checking only the database would not catch a grid that fails to refresh.

There are some edge cases to keep in mind. The selection has to be cleared before row 2 is marked, so that no default-selected row is deleted along with it. The flag is set only right before the delete call, so any message earlier in the test is still closed rather than confirmed. The catcher uses `OfType` and `FirstOrDefault` on the form's controls, so the file needs a using for System.Linq. It probably has one already, because the grid assertions use Cast and Where.